The stock grade for products that have colours but no sizes mixes up branches. Each colour cell takes whichever grade entry turns up first for that colour, so the user can see another branch's stock as if it were their own. There is also no way to compare branches side by side. When a user asks to see all branches, the grade should show one row for the logged-in branch first, then one row for each other active branch, each with its own per-colour figures and total. Deleting a grade entry should also work cleanly when the same entry exists for several branches.

In the branch of the grade builder that handles products without sizes, the code walks `produtoSearchGradeParameter.Cores`. For each colour it takes the first `ListProdutoGrade` item whose `Tamanho__Codigo` is zero and whose `Cor__Codigo` matches. It then adds the total column and an empty `Tamanho` under `cabecalhoEixoY`, and pushes a single row into `ListExpandoObjProdutosGrade`. Nothing in that lookup looks at `Filial`. If the list holds entries for several branches, the cell shows whichever branch's entry comes first, and that may not be the logged-in one.

The first fix is to add `j.Filial.Equals(Login.get.Filial.Codigo)` to that lookup, so the base row is always the current branch. I also want each row to say which branch it belongs to, so I'll store the branch code under a new `cabecalhoEixoYFilial` key. The grid can then label the rows.

When `ExibirTodasAsFiliais` is set, I'll fetch the active branch codes through `FilialBLL.listAllCodigosOnlyAtivas`, skip the current branch, and order the rest so the output is stable. For each one I'll deep-clone the base row with `deepCloneByExpressionTree`, which probably already serves other expando rows. I clone rather than build from scratch so every key matches the base row, including the empty `Tamanho` header. Then I overwrite the branch code and refill each colour column from that branch's entries. A branch with no entry for a colour gets a blank `ProdutoGrade`, just as the base row does. I'll guard the column key with `?? ""` in case `getColumnFieldName` returns null.

Each cloned row needs its own `colunaTotal`, or it would carry the current branch's figure. I'll recompute it from the row's values that are `ProdutoGrade` instances. Each is summed as `qtdeEntrada` when `IsEntradaProdutoGrade` is true, and as `EstoqueAtual` otherwise. The Tamanho header and the branch code are not `ProdutoGrade`, so they fall out of that sum. The existing total is computed in a step I'm not touching, so I should check that it follows the same rule; otherwise the rows won't match.

Removal has to change as well. The list can now hold several items that share the same `Ide`, one per branch. `RemoveAt(FindIndex(...))` only drops the first of them and leaves the others behind. It also throws when `FindIndex` returns -1 because the item is missing. Calling `RemoveAll` with the same `Ide` predicate removes every copy, and it is a harmless no-op when nothing matches. The size-cleanup check just above already excludes every item with that `Ide`, so it still behaves correctly when there are several copies.

Tests should cover these cases:
- A colour-only product with entries for two branches: the base row shows only the logged-in branch's values.
- With `ExibirTodasAsFiliais` on: there is one extra row per other active branch, in ascending code order, each tagged with its code.
- Each row's total is summed from that branch alone, for both the entry and the stock modes.
- A branch with no data for a colour shows an empty cell.
- Deleting an entry that exists for several branches clears all of them without throwing, and so does deleting an entry that is absent.